In the room list, pressing "change" for a room should gather owned furniture that actually forms that room. It does not always manage this. When the player owns several candidate items for a spot, the set it returns can end up forming some other room. That other room may be a special one, or a set where one item clashes with the rest. The player then gets the wrong room or nothing. The result should be one owned item per spot, and once set, the room title must read as the requested room.

The "change" action calls GetInteriorItemListFromRoomType on InteriorItemManager for a room type and sets whatever it returns. It probably works when each spot has only one matching owned item. It probably breaks when there are several choices: it takes the first fit per spot, or makes one swap and stops, without checking that RoomTitleManager will name the finished combination as the asked-for room. Three cases cover this. In the first, two items of the kind are owned, and each empty spot has only one owned item. In the second, four items of the kind are owned, and the first swap it tries makes a special room instead. In the third, the tsubo spot's first candidate clashes with the others. Each case needs a search that still reaches a valid set.

I don't want a test that freezes which items get picked. The contract is the outcome. The method returns a non-null list covering all four spots, and after those items are marked isSetting and RoomTitleManager.UpdateRoomType runs, CurrentRoomType equals the requested room. That lets the selection logic change freely while pinning down what the player sees.

For the fixture I build InteriorItemList as the full 40-entry grid. The spot comes from index mod 4 and the item from index div 4. The count is 1 for owned pairs and 0 otherwise, and nothing starts set. I pass the owned pairs as "Spot:Item" text so each InlineData stays readable. The managers come up together with DataCreateManager so the room rules load. Whether GetInteriorItemListFromRoomType itself needs more backtracking to pass these cases still needs a look against the room rules.